The test for listing system plugins only checks that two registered plugins get different URL hashes. It would still pass if the listing returned a plugin twice, or if every entry reported the same database origin. Both plugins are registered with the same origin, so a mix-up of origins could not show up. I want the test to confirm that each plugin appears exactly once and carries its own URL hash and its own database origin.

Today the test registers two plugins, both with DatabaseOrigins.Vault and the same numeric argument 8. It then calls ListSystemPlugins and compares the URLHashBase64 of the first matches found by list.Find. Find quietly takes the first match, so a duplicated row goes unnoticed. Because both registrations share one origin, a listing that fills DatabaseOrigin from the wrong row, or from a default, would also pass. The test only pins the per-row URL hash, which is a weak check if the listing probably builds its rows through a join or a per-row lookup. I'd still need to look at that code to confirm.

My plan is to make the two registrations differ: register the second plugin with DatabaseOrigins.Dragnet and a different numeric argument, 16355, so a swapped or shared value shows up. I'll swap Find for Assert.Single with a predicate on the URL. That fails when an entry is missing or duplicated, and it returns the matched item for the later checks. Then I'll assert that each entry reports the origin it was registered with, and keep the check that the two hashes differ. The list may hold other system plugins from earlier tests, so matching on the unique GUID-based URLs keeps those out of it. The existing finally block still handles cleanup. No production code changes here. If the new assertions fail, the fix belongs in ListSystemPlugins.